The console output of the crypt API example is hard to scan. Every result line has the same indentation. So a decrypt step that only runs after an encrypt step succeeds looks like a separate top-level call. This happens when GGZY_DecryptFile2 follows GGZY_EncryptFile2, and in the CA share loop where each envelope item is decrypted. The wanted output indents these follow-up and per-item steps under the call they belong to. That way, someone reading a run can tell which decryption belongs to which encryption or envelope.

Right now each API call goes through Show with a label and the call's result, and Show probably writes the label and the outcome to the console. Some calls are nested. GGZY_DecryptFile2 only runs when GGZY_EncryptFile2 reports success. Inside the foreach over ENCRYPTED_KEY_DATA_ENVELOPE elements, GGZY_DecryptDataByPin and CAShare_DecryptFile run once per envelope item. All of these print at the same level as the top-level calls, so the output is flat and the dependency between steps is lost.

The least invasive fix is to put two leading spaces in the label strings for the dependent calls. Another option is to give Show an indentation or depth parameter. That would touch every call site and change its signature, which is more than a small example needs. The label is only used as display text passed to Show, so padding it should not affect the calls themselves or the Same comparisons that check the decrypted file against the original. It is still worth checking whether Show trims or pads the label, since that would swallow the spaces. The DecryptFile helper used after GGZY_EncryptFileEx2 probably prints its own labels too, and those may need the same treatment for consistency.

To verify, run the example and confirm three things. GGZY_DecryptFile2 appears indented after GGZY_EncryptFile2. Each envelope's GGZY_DecryptDataByPin(ENCRYPTION_KEY) and CAShare_DecryptFile lines appear indented. Top-level labels keep their current alignment.